Nothing guards against the axis line's marker edit form rounding or truncating fractional end offset and bend values. If a user sets them to decimals, then reopens the form and presses OK without touching anything, the stored values must stay exactly as entered. A regression test should pin this down.

The marker form is reached by grip-moving an axis line's grip 7 and choosing the common edit menu entry. It fills _txtOffset and _txtBend from the stored EndOffset and EndIzlom. The risk is that these fields show a rounded or reformatted value, for example fixed to whole units. A plain OK would then write the rounded text back and quietly change the geometry. I am only adding a test here, so I still need to check how those text boxes are formatted and parsed. The test shows whether the current behaviour holds.

The test creates an axis line from 2000,0 to 2000,100 and enters 12.6 and 13.4 through the form. It then opens the same form a second time and presses OK with no edits. The key check is that second pass, because one edit alone would not catch a lossy display. It then reads the AxisLineClass back and asserts that EndOffset and EndIzlom equal 12.6 and 13.4 together.